Three spots in the code that read persisted JSON out of Application.Current.Properties put an explicit cast around the result of DeserializeFromJson. These are the selected account and the trip calendar events map. The generic call already returns the target type, so the cast is redundant noise that analyzers flag. It also makes the code harder to read. Tidy these reads up without changing behaviour.

Each of the three reads takes a stored string, calls ToString, and passes it to the generic DeserializeFromJson<T>. T is Tuple<int, int> for "SelectedAccount" and Dictionary<string, CalendarEvent> for "TripCalendarEvents". The result is then cast to that same T again. The extension probably returns T directly, since it is used generically this way. If so, the cast is an identity conversion and compiles to nothing, and it only clutters the lines. I still need to confirm the signature. If it returns T, dropping the cast changes neither the runtime type nor the behaviour. If it returned object instead, the cast would be load-bearing, and removing it would break compilation rather than silently changing anything.

The fix is simply to delete the casts and leave the calls as they are. I am not switching to var everywhere. The first two assignments go to fields or locals that are already typed, and the third already uses var, so it keeps its inferred type. The ContainsKey guards and the Item1/Item2 comments stay as they are. Null handling is untouched, because a null or unexpected deserialization result behaves the same with or without an identity cast. No other call sites need changes. A build plus the existing save-and-restore flows for the selected account and trip calendar events is enough. A round-trip test on the calendar map would pin down that the types are unchanged.